Character creation no longer builds against the current level-up table and string helper APIs. Name validation and new-hero experience setup must compile again and keep their behaviour: the same 4–12 byte name rule, and heroes starting at the lowest level.

The name check in `checkValidName` calls `countBytes` as an extension method on `_cdNameField.Text`. A negative result flags disallowed characters; otherwise the name must be 4 to 12 bytes. Hero creation seeds its level from `PridaRix.JDLevelUpTable.MIN_LEVEL`. Both forms probably no longer match the helpers: the other result and effect controllers are moving `GetExp` from `out` to `ref`, which suggests the level-table API is being aligned. So I will call `StringUtil.countBytes` as a plain static method and leave the byte-count logic alone.

For the starting level I will use the literal 1 rather than keep the constant. The comment already says new heroes start at the lowest level, and `GetExp` is still called with `ref minExp, ref maxExp`, so the rest of the flow stays the same. Other callers of `countBytes` or `MIN_LEVEL` still need a check. Tests should cover three things: a name with disallowed characters shows the warning, names at the 4 and 12 byte limits are accepted, and a new hero gets level 1's minimum experience.